On the main form, the work date can be typed into its date picker, and that picker has a check box. If the user types a work date and then unticks the box, the picker should not stay unticked or drift away from the program's date. It should be ticked again and show the date the program actually keeps as its work date. The program needs a work date at all times, and what the user sees must match it.

The handling that keeps the picker and SOLRILIAGlobal.oApp.WorkDate in step still needs a look. That is where unticking has to be answered by restoring Checked and Value from WorkDate, rather than leaving the picker empty or out of step. I want the untick to leave WorkDate alone. If a typed date was accepted before the untick, that is the date that comes back.

The test I am adding to StartTests has to drive the real input path, not set Checked in code, because setting the property directly would skip the mouse handling I care about. It finds the only DateTimePicker anywhere under app.Main with a recursive walk over Controls, which needs System.Collections.Generic for the IEnumerable in the Func. It types "10.07.2025" through OnKeyPress and clicks with a mouse down and up at x 8, half the height, where the check box probably sits. This relies on the picker's format reading that text as day, month, year. It then pins down three things: WorkDate is 10 July 2025, p.Checked is true, and p.Value.Date is the same date. Like the other tests, it runs inside AppHarness.Ui.